Two problems turn up when the last ball hits. The TNT explosion shows the ordinary impact effect in place of its own effect. And the win or lose result fires while a ball is still in flight. The result should wait until no live ball remains, so the outcome is not decided early.

In the setup, when TNT_ExplosionEffect is assigned, TNT_Explosioneffect is still instantiated from ExplosionImpactEffect, so the TNT object shows the wrong prefab. The fix is to instantiate TNT_ExplosionEffect itself. The second bug is in the final check. FindObjectOfType(typeof(fireBallScript)) returns a component, and casting it "as GameObject" always yields null. So liveBall == null is always true, and the win/lose timers start as soon as totalObjectsDestroyed reaches totalObjectsTODestroy or the limit is hit, even while a ball is still flying. The existing comment already admits this. I'll type liveBall as fireBallScript and cast to that, which keeps the null check meaningful. That is simpler than searching for a GameObject by tag.

The finalCheck guard still keeps this block from running again on every physics step. With the check now working, a live ball defers the result until it is gone, so the check probably runs again on later steps. A test should confirm that the TNT effect object comes from the TNT prefab. It should also confirm that the result waits until the last fireBallScript is destroyed. Related level tests tighten the trajectory-dot count to between 9 and 11.